The scene-building code that assembles the splash, level two, leaderboard and level three scenes has become long-winded. It uses loops with one-off index arithmetic, builds objects in one place and fits their colliders somewhere else, and has helpers spread over several lines for a single expression. That makes it harder to see at a glance what each scene contains. I want the setup to read compactly, with each object's collider fitted where the object is made, while every scene still produces the same objects, names, tags, positions and component values as before.

Right now Level2 builds its four lights in a loop that names them "Light" + (i + 1) at x = i. It creates Track001 and Track002 bare and only gives them their 40-long colliders later, inside the per-player loop, by picking the track with a conditional on i. The player body gets a plain Collider with no size. Each train is made with a ternary on i for x (20 or -20), boxed on a separate line, and assigned through a local called run before its GameObject goes into master.trains. Level3 sets rangeLow to 0f explicitly. The helpers Make, Box, Label and Clip use the older, longer forms: Make assigns tag after construction, and Box returns nothing.

None of this is wrong, but it is more roundabout than it needs to be. The main thing that keeps it from being compact is that Box returns void. Because of that, every object that needs a collider has to sit in a local first and get boxed on its own line, or get boxed somewhere else entirely, as the tracks do. If Box returns the GameObject it was given, I can wrap Make directly. Then the tracks are fitted at the point they are assigned, the train becomes a single expression ending in AddComponent<TrainAdvanced>(), and the player body can be boxed inline. I considered leaving Box as it is and just moving the track boxing out of the loop. That still leaves the temporaries, so I'm changing the return type.

The arithmetic needs care. For i in {0, 1}, 20 - 40 * i gives 20 then -20, and 40 * i - 20 gives -20 then 20. These match the old ternaries for the train start and RailEnd. The four lights can be listed literally with the same names and x positions 0 to 3 at z -2. Writing them out is clearer than a loop for four fixed items. Track boxing moving out of the loop changes only the order in which colliders are added, not which objects get them or their size.

There are two places where the result isn't purely textual. First, the player body used to receive a Collider with whatever size it defaults to. Boxing it with length 1 sets the size to (1, 1, 1) explicitly. That is probably the default anyway, but I should check Collider's default size before relying on it. Second, dropping rangeLow = 0f in Level3 only holds if New_train_Script's rangeLow defaults to zero, so that field initializer needs a look too. Target-typed new works for the splatter, Make and Clip, since each has a declared type to infer from. The object initializer in Make sets tag right after construction, just as before.

The comment on Level2 should also take in the note that train two is turned round, since the separate remark above the rotation line goes away. The Level3 comment can describe the track span more plainly. No callers change: Box's new return value is simply ignored where it isn't needed, and Label and Clip keep their signatures.

A test should build each scene and check the resulting objects: the four light names and positions, both tracks carrying 40-long colliders, player bodies with a collider of size (1, 1, 1), and trains at x 20 and -20 with rail ends at -20 and 20 on z 0 and 4. It should also check that trainOnTrackOne is true only for the first train, that the second train's rotation is (0, 1, 0, 0), and that Level3's train still has rangeLow 0, rangeHigh 1 and speed 10.